The stage tests repeat checks that other test classes already own. The star gauge, star award and timeout behaviour overlaps the clear-popup tests. The back-key and pause behaviour overlaps the back and resume job tests. Every one of these tests boots the game and starts a stage from the beginning, so the overlap adds slow runs and leaves it unclear which class owns a job. Each behaviour should be checked once, in the class that owns it, and none of the current assertions should be lost.

This file has Stars_follow_the_time_left_and_a_timeout_leaves_one_star. It measures the m_GaugeObj width at the start and after 29 seconds, clears for 2 stars, then retries, runs out the clock and expects 1 star, a bonus of "0" and a gauge width of 55. The file also has Back_pauses_the_stage_until_the_popup_closes_and_its_ok_goes_to_the_main_menu. It checks that GameManager.NowTime freezes while the Pause popup or the setting popup is open and starts moving again once it closes. It ends with the Pause popup's OK going to the main menu. Both open with Boot and StartStage(0, 0), the same start as the clear-popup test elsewhere.

I am not keeping parallel copies. I will move each scenario into its owner and delete both tests from this file. The clear test gains the gauge checks before its solve. After its payout checks it retries and times out. The back test gains the freeze checks. It also gains a retry from the clear popup, a pause and resume that should bring up "Pause", and then the OK to the main menu.

Merging changes some expectations, so I need to take care. After the timeout retry, the stage's recorded best must match what the earlier part of the merged clear test has already stored, not the old value of 2. That test expects 3, so I need to confirm that its middle part really raises the best to 3. PlayerInfo.AllClearCount must stay at 1 after the second clear. In the back test, the OK to the main menu now has to come after the clear popup has been handled.